The HandCollider component caches its transform in a field misspelled `pTransfrom_`. This typo makes the code harder to read and search. Rename it to the correct spelling so the hook-attachment logic reads cleanly. The hand's behaviour when it touches a hook must not change.

HandCollider caches `transform` in `pTransfrom_` during Awake. In OnTriggerEnter2D, once a hook is hit, it calls `pPlayer_.StopThrow()` and parents the hand to the other collider's transform. It then sets the hand's y to the centre of that collider's bounds, keeping x, and switches the player to `ePlayerState.Hook`. The only problem is the misspelled field name, so I'm renaming it to `pTransform_` at every use: the declaration, Awake, and the three places in the trigger handler. Parenting, snapping and the state change stay exactly as they are. The Hooker cleanup of vague locals like `z` and `v` fits the same readability pass.

The field is private, has no `[SerializeField]`, and is assigned in Awake, so the rename probably doesn't affect serialized scene or prefab data. Other scripts would still need checking for any reflection or string use of the old name. No new test is needed beyond a hook-contact check that the hand still parents, snaps to the bounds' centre y, and enters the Hook state.